The light property editor lives inside the object-creation part of the builder, so it can only be used while making a new light. Users want to pick lights that already exist in the renderer's light manager and edit them, from a list and from a dialog. The creator must keep working, including with the renderer's renamed positional light type.

Today LightCreator builds its editor as SymeNia.ObjectCreation.LightEdit. It switches on the light type twice. The first switch sets DisableRotation, which is false for Directional and true for Positional. The second picks the light manager call, AddDirectional or AddPositional, and passes the editor's ambient, diffuse and specular colours. I am moving LightEdit up into the SymeNia namespace. It is no longer a creation-only control: a browser of existing lights and a small edit dialog will host it too. I could leave it where it is and have the new controls reach into ObjectCreation, but a shared control should not sit in one feature's namespace. So the creator's designer code now constructs SymeNia.LightEdit.

The renderer's LightTypes member is Position now, no longer Positional, so both case labels in the creator must use the new name. The AddPositional call stays as it is, and so does the positional branch's attenuation handling. The creator's behaviour should not change. A positional light should still turn rotation off and still be created through AddPositional. Any other place that names ObjectCreation.LightEdit or LightTypes.Positional still needs a look. A test should confirm that choosing each light type in the creator gives the right rotation setting and the right manager call.